The enemy tests create the suicide bug in two separate places. Each place has its own copy of the same setup: the AI component, its 移动速度, and its 自爆物体 blast row. One of the enemy tests also reads the private 验证 flag on 验证系统 through reflection by itself, even though the items tests already have a helper that does exactly that. Tidy this test code so the suicide bug and the validation check each have a single shared setup. A future change to either should only need to be made once.

Two tests in EnemiesTests build a 自爆虫 enemy. One test makes a near bug and a far bug, and it does this through a local lambda that takes a position and a speed. E2_TheSuicideBugRushesInAndBlowsUp builds its bug inline, and the steps are the same. Both versions call EnemiesScenes.Enemy with "自爆虫" and 10, add 敌人AI_自爆虫, set 移动速度, and set 自爆物体 to a hidden "爆炸" row made with MainMenuScene.Row. The E2 version stores the blast transform in a local variable before adding the AI. The lambda version creates it inline after adding the AI. I don't expect that ordering to matter, because 自爆物体 is only assigned after both exist.

The duplication is the problem here. If the bug's required fields ever change, both copies would have to change together, and they could easily drift apart. I'll replace both with one static helper on the test class that takes a position and a speed and returns the GameObject. I'm choosing a class-level method over keeping the lambda and reusing it, because a lambda is scoped to one test method and E2 can't reach it. The near and far calls keep their current arguments: 5f for the near bug and 0f for the far one. E2 keeps 5f. The test assertions stay as they are.

The validation check is a similar case. A later test asserts the private static 验证 field on 验证系统 by calling typeof(...).GetField with BindingFlags.NonPublic | BindingFlags.Static. ItemsTests already has 验证通过, which does the same thing, but that method is private. I'll change it to internal and call ItemsTests.验证通过() from here. After that, this file no longer uses System.Reflection, so the using directive can be removed. The other reflection calls in this file go through EngineHost.SetField, so they don't need that directive.

For edge cases, the helper has to behave exactly like the inline code. In particular, the blast object must still be named so that GameObject.Find("爆炸(Clone)") finds it after the explosion. It must also start inactive, which is the false argument to Row, so that the activeSelf assertion still means the blast was triggered. The far bug at speed 0 must still survive the frames in defense mode.

This is a refactor, so no new test is needed. The existing assertions should still pass unchanged: the near bug becomes null, the far bug survives, E2's bug is destroyed, the blast lands within 2 of the player, and the validation assertion holds. I also need to check that the internal accessor compiles, which requires both classes to be in the same test assembly. That is probably the case.